Scanning the template-matching score map for high-scoring positions is slow on large images. For every pixel, the current code pulls the score out through a general-purpose accessor. That makes peak detection much slower than it should be. The scan should read the single float score directly, keep exactly the same results, and run faster.

The nested loop over imgResult's rows j and columns i reads the score with GetArray(j, i)[0]. It does this several times per pixel: once for the positive check, again for each neighbour within calcScale when comparing against highPosList[k].value, and again whenever it stores the value. GetArray probably allocates a fresh array on every call, so a full-image scan creates a large number of short-lived arrays. I want to use the typed single-element read, Get<float>(j, i), instead.

The matching result is most likely a single-channel 32-bit float map, so reading a float matches what element zero already returned. That assumption is worth confirming where imgResult is produced. If the map were another depth or had several channels, the typed read would give wrong values. Another option is to cache the value in a local once per pixel, which would cut the reads further. For now I keep the structure unchanged and only swap the accessor. A test should check that highPosList has the same positions and values as before on a known score map, including the case where pixels are zero or negative.